In the Android web view, any rightward movement between touching down and lifting the finger counts as a back swipe. Even a one-pixel drift during a tap or a vertical scroll navigates back. Only a deliberate, mostly horizontal rightward swipe of reasonable length should go back.

At the moment, CustomOnTouchListener records oldX on Down. On Up it compares newX - oldX against zero, so it runs _webView.BackCommand for any positive horizontal difference, however small. Taps and vertical scrolls almost always drift a few pixels, so users get sent back when they did not mean to. Y is never looked at, which means a long vertical scroll with a slight rightward drift also counts.

I'm adding two conditions. First, the rightward distance must exceed 100 dp. I convert this with v.Resources.DisplayMetrics.Density so the threshold feels the same on every screen density, which a raw pixel constant would not. Second, the gesture must be more horizontal than vertical. I record oldY on Down and require the horizontal delta to exceed the absolute vertical delta. Tests should check three things: a tap with small drift does nothing, a diagonal or vertical drag with over 100 dp of rightward movement does nothing, and a clear rightward swipe still goes back. The long-click effect is also being set to non-long-clickable in the same change, so I should check that touch handling still behaves as expected there.